Every card game (memory wheel, place-finding, pair-matching, single-choice) has its own copy of the win and lose ending. Each copy plays a sound, shows the win message and finishes with a delay. These copies can drift apart. The game end should behave the same everywhere and be kept in one place.

Today the memory wheel has a private Win that calls WinMessage, plays "AudioTrue" and calls Finish(true, answer, 1f). Its Lose marks the unfound answer cards as Missing, plays "AudioFalse" and calls Finish(false, answer, 1.5f). The sibling card games repeat the same pair almost word for word, and the base class's single-choice path inlines the same logic again. I am putting that sequence into one protected End(won, answer) on the base class and having each game call it. Passing the serialized answer in keeps each game's own answer model.

In the memory wheel, Win disappears and the correct-card path calls End(true, SerializedAnswer()). Lose stays because it still has game-specific work, marking remaining answer cards as Missing, and then it calls End(false, …). A test should pin down that win and loss produce the same sound, message, answer payload and delays (1f and 1.5f) as before, and that Missing marking still happens before finishing.